When a SQL statement ends directly with a table name, with no trailing space, bracket or other delimiter after it, that table is left out of the collected table names. Queries like "select * from customers" should report their last table just like any other.

Right now the scan starts at pos, skipping the four characters just before it. It advances posend while it is below postab, the query length, and the current character is not one of the delimiters in the set (space, tab, CR, LF, non-breaking space, "(" or "/"). PBMid and PBPos look 1-based, so the last character sits at index postab. The loop therefore stops one character short when a name runs to the end. The following check, posend < postab, then rejects that name outright, and the old comment even documents this. I'll let the loop run while posend <= postab, so it can reach postab + 1, and accept posend up to postab + 1. The substring from pos with length posend - pos then covers the whole trailing name. The upper bound still stops the loop, so it never depends on PBMid past the end. I should confirm that PBMid at exactly postab + 1 is never evaluated in a way that matters.

One edge case needs a look. If the query ends right after the keyword, pos can be postab + 1 and the tabname becomes empty, which the old check would have rejected. I need to check that addTabName ignores empty names, or guard against them. Tests should cover a trailing table name, the same name followed by a space, a single-character trailing name, and a query that ends with the keyword.